When a user saves with the "send" action and then declines the prompt about printing more than one copy, nothing is exported. The save mode stays switched to send afterward, though, so later saves behave as sends instead of going back to archive.

In FrmPrincipale, the send-save path first remembers Program.CS.SEst.ModeInvio in a local `mode` and then sets it to true. If ControlloImpStampa returns false, it returns early, before the try block. The flag is therefore left at true even though nothing is exported. Presumably the try/finally further down restores `mode`, but the early exit never reaches that. The smallest fix is to set ModeInvio back to `mode` inside the failing branch before returning. Moving the check inside the try would also run SospendeEventiApplicazione and its counterpart for no reason.

The test goes in ArchivioTests after the existing save checks. It starts with ModeInvio false, VediImpStampa[1] false and CopieStampa[1] set to 2, which should trigger the copies prompt. It selects action index 1, answers the prompt with option 1 (the "no" path), and clicks TolButSalvaInvio. It then asserts that the prompt title Msg_Titolo_040 appeared and that ModeInvio is false again.